Cropping a depth track to an extent does not remove the cropped-away points from the workspace database; it goes through the old depth data service and saves them again. Cropping should delete those points from storage so the crop persists, and undo should restore them.

Right now the execute handler of TrackExtentCropper stores the result of series.CropToRange(extent) via SetDepthPoints. If that list is non-empty, it calls DepthDataService.SaveDepthPoints on WorkspaceManager.Current2.DB. The undo handler is SaveTrackPoints from DepthTrackSaver, which adds points back to the in-memory track and inserts them. So the stored points are the ones the crop takes off, and undo puts them back. Saving them on execute is backwards. It also uses Current2, while every other depth action uses WorkspaceManager.Instance.DB.

I will call DeleteTrackPoints on the GPSDepthTrackSerializer built from WorkspaceManager.Instance.DB. That matches DeleteDepthPoints, and DepthTrackSaver now inserts through InsertTrackPointsAndHardness, so execute and undo go through the same persistence type. The Count > 0 guard stays. I still need to check whether the in-memory track drops those points on execute. A test should crop a track, confirm the points are gone from the store, then undo and confirm they come back.